The kid menu in the clan screen can pair a card with the wrong cub in the world. Cards are matched to cub objects by position, and nothing guarantees the cubs come back in kid order. After one kid has grown, adding a different kid to the clan can remove or act on the wrong cub. Each card should always control its own kid's cub.

Right now `Kid.OnEnable` fills `AllCubs` from `GameObject.FindGameObjectsWithTag("Cub")`. The comment next to it already admits that this assumes the tag search returns cubs in `KidStat` order. I don't think Unity promises that order. Growing a kid probably replaces its cub object, which makes the scene order even less reliable. `ShiftLaterCards` also patches each card's own array copy one slot at a time, so the cards can drift out of step. The fix is to keep a single ordered list on `PlyerSaveData`, appended wherever cubs are created: both spawn branches at load and the new-kid path in `ClanMemberInfo`. Every card reads that shared list. `ShiftLaterCards` then removes the entry at `kidIndex` once, before decrementing the later indices. Sorting the tag results by name or position would be fragile, so I'm not doing that.

Anything else that destroys or replaces a cub, including the grow flow, probably needs to keep this list current too. That needs a look. The test should grow kid 0, reopen the kids menu, and add kid 1 to the clan. It should then assert that exactly one `Cub`-tagged object remains and that it is `CubGrown(Clone)`.